When a recipient is saved with an empty e-mail list, meaning the user removed every address, the e-mail service throws instead of clearing the stored addresses. An empty list should delete all existing e-mails for that recipient. A null list should still leave the stored addresses untouched. Users need a way to remove all addresses from a recipient without hitting an error.

Right now the private `Incluir` returns early only when the list is null. Otherwise it reads the recipient id from `FirstOrDefault().EmailDestinatarioId`, and with an empty list that dereferences null and throws. The id is only available through the items themselves. So when there are no items, `Incluir` cannot know which recipient to clear. That is the core problem. The callers do hold the recipient: the first method has `destinatario`, and the second has `emailDestinatario`, whose `DestinatarioId` is also what it copies onto each item. Both callers are the natural place to handle the empty case.

In each caller I'll check for a non-null but empty list and call `ExcluirTodosEmailsPorDestinatario` with the recipient's `DestinatarioId`. `Incluir` will then return early on null or empty, so it never reaches `FirstOrDefault` with nothing in the list. I could change `Incluir` to take the id as a parameter instead. That is a wider signature change, though, and keeping the check in the callers keeps the null-means-untouched rule easy to see. I'll update the comment in `Incluir` to match. Tests should cover three cases. An empty list deletes all e-mails for the recipient and does not throw. A null list calls neither delete nor insert. A non-empty list still deletes and then inserts, using the id from the items.